When a player is far from a sea encounter site that has not started yet, the flee reset still fires. It rewinds the quest step and despawns monsters even though the encounter has not begun. Being far from a site that is still waiting should not count as fleeing, so quest progress is not lost for no reason.

In the runner's per-site update, I read the current objective from site.Quest.Objectives[site.Step]. If FleeResetsTo is non-negative, FleeDistance is positive and the player's distance exceeds FleeDistance, the code despawns the monsters and calls QuestProgress.SetStep to rewind. Nothing checks the site's state. A site in Stage.Waiting, which the player has probably not reached yet, is usually the most distant one, so it trips the reset and pushes the quest backwards.

The fix I want is an extra condition: skip the reset while site.State is EncounterSite.Stage.Waiting. I'd rather gate it here than change FleeDistance values in the quest data, because the rule is about the encounter's stage, not about any one quest. The comment should say that a waiting site has nothing to flee from. A test should check that a Waiting site beyond FleeDistance keeps its step. It should also check that a site past Waiting, beyond that distance, still rewinds to FleeResetsTo and despawns its monsters.